The card setup code names its locals after things they do not do, and that misleads anyone copying it to add a card. `rar` looks like rarity but is passed where an evolve-turn count goes. The three "portrait" strings and `evoTo` likewise stand for other card links. The short stat names (`ati`, `hlt`, `bsg`, `scg`, `bst`) are cryptic too. Every card's Init should use names that say what each value means. Card behaviour must stay exactly the same.

Each card's Init, Anzu here, declares locals and passes them to SigilSetupUtility.SimpleCard purely by position. The string slots are named altFullPortrait, altPortrait and staticPortrait, and the int slot is named rar. Judging by where they sit in the argument list, they really feed a tail card name, an evolve name, an ice cube name and an evolve-turn count. I still need to confirm that against SimpleCard's signature before settling the names. Anzu's rare background comes from the RareCardBackground appearance, as its comment says, so calling the 1 in `rar` a rarity invites someone to set it to something meaningless. The stat names are just abbreviations.

I'll rename the locals in place rather than switch to named arguments or change SimpleCard. That keeps the pattern shared across all the card files uniform, and it is a pure rename: attack, health, bloodCost, bonesCost, energyCost, evolveName, tailName, iceCubeName, defaultEvolutionName, evolveTurns. The call keeps the same argument order.

The trap is that declaration order and call order differ. evolveName is declared before tailName but passed after it, so tailName must take exactly the slot altFullPortrait held, and evolveName the slot altPortrait held. The doc comments in some files that say altFullPortrait comes ahead of altPortrait need the same wording update. The identical edit repeats in every card file, including the ones in SauriaRareCards and SauriaCards, and each call should be checked for the same position mapping. A test or quick check should confirm each card still registers with the same attack, health, costs, tribes, appearance and null links as before.